Several view-model navigation paths store a freshly built page view model, or the result of CustomNavigation.Instance.RedirectToBack, in a local variable that is used once and then assigned to ViewModelLocator.Main.CurrentPageVM. This adds noise to code that should read plainly. The wanted outcome is the same navigation behaviour written as a direct assignment, so the code is easier to scan.

In this file, the summary command first records PageName.Summary with UpdateNavList. It then builds a MoviesThemesViewModel into themesVM and assigns it to CurrentPageVM. The back-to-tracks method works the same way. On the shortcut path it builds a TracksViewModel with TrackFilter.theme into tracksVM. Otherwise it calls UpdateSessionContentTrackData and puts the result of RedirectToBack into vmTracks. Each local is read exactly once, straight after it is assigned. Inlining them changes nothing about behaviour. The constructor or RedirectToBack still runs at the same point, after UpdateNavList or UpdateSessionContentTrackData, and it runs before the setter of CurrentPageVM. The result is still assigned unchanged.

I am doing this as part of the same tidy-up across the other view models. The themes back and forward commands, the footage page setter, the update item list, and a couple of returns that go through a temporary all get the same treatment. Keeping them consistent matters more than any single site. There is nothing new to test. The existing navigation checks, that the right page type lands in CurrentPageVM and the nav list records Summary first, should pass unchanged.